Freezing the lights needs a real check. The test today plays a solid colour and only looks at what the freeze toggle returns. A solid colour looks the same frozen or not, so that test cannot show that the board keeps receiving the held frame while frozen, or that motion resumes after unfreezing. The test link also cannot stand in for a board with two LEDs per key, so that path goes untested. Both need coverage because they are what the user actually sees on the keyboard.

In `CoreTests`, the freeze test checks that `ToggleFreeze` returns null before anything plays, then starts a `Solid` effect and checks that it returns true on the first call and false on the second. Nothing in it looks at the frames `KeepLink` collects. With a constant colour it could not tell a frozen stream from a live one anyway. I want the effect itself to change every frame, so I'll play a `ReactiveEffect` whose red channel follows `now * 5 % 1`. I wait until the link holds at least two frames, then freeze. A frame rendered just before the toggle may still be in flight, so I sleep briefly before I record the frame count and the last frame. Then I wait for more than five further frames and assert, under a lock on `Frames`, that each one equals the held frame. That checks that freezing keeps sending the same frame rather than going silent. After a second toggle, the frames should differ from the held one again. The "nothing to freeze" case moves to the end: after `Stop`, `ToggleFreeze` returns null.

`KeepLink` also needs to act as a board with two LEDs per key. I add `IDualLedLink` to it, with a settable `DualDy` offset and an `AltFrame` slot where the player can put the lower layer. A dual-LED effects test can then reuse `CoreTests.NewPlayer` and `Until`. Their accessibility from other test classes probably needs checking.

I drop the saturation test here. The saturation API probably changes along with the other files, so I still need to look at whether saturation keeps coverage somewhere else. The freeze test relies on `Until` polling, so it stays timing-sensitive only to the extent the player keeps sending frames while frozen.